The database helper's method for running a statement that returns no rows is called `ExcueNoQuery`. The name is misspelled and does not say what the method does, so it is hard to find and easy to mistype. Callers in the controllers and data-access classes should use the clearer name `ExecuteSql` instead. Behaviour must not change. Every save, update and delete action should still pass the same SQL, get the same affected-row count back, and answer with the same "保存成功！" or other message as today. That lets the rename land without side effects.

In this controller, every write goes through `SQLDBManger.getDbHelper(DBName).ExcueNoQuery(...)`. The code builds SQL in a StringBuilder, often many `insert into Belrator_EmBaiCusPlan_list` statements joined in a loop. It hands the whole text to that method and checks the returned integer to decide whether to return `Content("保存成功！")`. The method name is misspelled, and "NoQuery" is an odd way to say "execute a statement". Since it is used all over the project, the name keeps leaking into new code.

The job is a straight rename at each call site, from `ExcueNoQuery` to `ExecuteSql`. Arguments, the string building around them and the checks on the result all stay as they are. I will not also reshape the calls, for example by moving to parameterised commands or adding a transaction wrapper. That would change behaviour, and I want this change to be easy to review as behaviour-neutral. Keeping it mechanical also means the compiler finds any call I miss.

I have to keep the result conditions exactly as they are, because they differ. The first save in this file treats `>= 0` as success, while the later ones require `> 0`. They look inconsistent, but a rename is not the place to change what counts as a successful save, so each comparison stays character for character. The same goes for the other files that use this helper. One data-access class has `<= 0` meaning failure. Another ignores the return value entirely after clearing tables. A comment in the attendance code describes the return value as "whatever ExcueNoQuery reports for the whole batch", so that comment needs the new name too, or it will point at a method that no longer exists by that name.

The batches are the edge case worth thinking about. Several callers send many statements joined with `;` in one call, and the result check applies to the whole batch. The count the helper returns for a multi-statement batch has to be exactly what it was before. So the renamed method must be the same implementation, not a new one with different semantics. I still need to check the helper class, probably the SQL and any other DB helpers behind `getDbHelper`, and rename the definition in each. I also need to decide whether to keep the old name as a thin forwarding method for a while, in case something outside the solution calls it.

Beyond this file, the other controllers and the `DBUtility.WEBEditionName` classes all need the same treatment. Some controllers call through the fully qualified `global::DBUtility.DBManager.SQLDBManger`, so a search for the bare method name is safer than one keyed on the class prefix. After the sweep, a project-wide search for `ExcueNoQuery` should turn up nothing, except a deliberate compatibility forwarder if I keep one.

For testing, the main thing to pin down is that nothing observable changes. First, the solution builds with no remaining references to the old name. Second, a save that inserts plan rows still returns "保存成功！" when rows are affected and the failure path otherwise. Third, the `>= 0` save still succeeds when zero rows are affected. If there is a test double for the DB helper, it should record the exact SQL text passed to `ExecuteSql`. That would show the batched insert strings are byte-for-byte what they were before the rename.